The day-boundary and leap-month options in the school (流派) settings are being renamed so that each convention has one clear name. Two old day-boundary names meant the same "day starts at 23:00" rule. This helper still uses the old names, so it no longer builds. Its warnings and month-end calculation must behave exactly as before.

This code reads the profile in two places. The warning builder checks `profile.LeapMonth` against `LeapMonthMode.RegularMonth` to choose "本月と同じ数" or "次の月の数". It also checks `profile.DayBoundary` against `DayBoundary.LateNightRollover` to add the "23時から翌日" note. Separately, the month-end scan calls `_lunar.ToLunar` at noon with `DayBoundary.ZiStart` and the profile's year boundary. It stops once the next day leaves the lunar year or month, or lands in a leap month. `ZiStart` and `LateNightRollover` probably both mean "the day rolls over at 23:00". With the enum now using `LateZiNextDay` for that rule and `SameAsMonth` for the leap-month mode, I point every reference at the new members. I leave the message text and conditions unchanged.

Mapping `ZiStart` to `LateZiNextDay` in the scan is the only step that needs thought. The scan always converts at 12:00, so a 23:00 versus midnight rollover should not change which lunar date comes out. The comment about ignoring the profile's day boundary still holds. I still need to confirm that `ToLunar` treats the new member as the old one did. Tests should check three things: the leap-month wording for both modes, that the late-zi warning appears only for that boundary, and that the computed month end stays the same across a leap-month transition.